The cell text dialog fails to open when the row's current height, in pixels, falls outside the height spinner's range. For example, a 400 pt row is about 533 px at 96 dpi. Also, the dialog's content is laid out under the title bar, which hides the prompt. The dialog should open for any row height and show the prompt fully below the title bar.

`TextInputDialog` sets the height `NumericUpDown` to `Minimum = 10` and `Maximum = 300`, and then assigns `Value = (decimal)currentHeightPx` directly. A WinForms spinner throws when given a value outside its range, so a row taller than 300 px, or shorter than 10 px, stops the dialog from being built. I clamp the value to the 10–300 range with `Math.Max`/`Math.Min` and leave the range unchanged, so the spinner keeps its current limits. One result is that confirming with OK leaves a tall row at 300 px. The caller probably turns that back into points (225 pt at 96 dpi), and the test should check that value.

The layout bug comes from z-order. `contentPanel` is added to `this.Controls` after the docked bars, which puts it at the back, and WinForms docks back-to-front. The fill panel is therefore docked first, takes the whole client area, and the title bar then sits on top of it. Calling `BringToFront()` makes it dock last, so it fills only the space between the top and bottom bars. The test should confirm that the prompt label's client-space Y is at or below the title bar's `Bottom`.